The planet 1 face 4 tutorial step should count as done for any player already past that face. Today the check needs both the planet number and the face number at or above their thresholds. So a player on planet 2 face 3 never gets the step completed, and it can still trigger wrongly.

CheckPassedFace reads PlayerProgression from the LevelManager and calls Complete only when m_PlanetNumber >= PLANET_NUMBER and m_FaceNumber >= FACE_NUMBER. Progress is a (planet, face) pair ordered by planet first, so comparing each part on its own is wrong. Any face on a later planet with a face number below FACE_NUMBER fails the test. The comment where the check is called even states that planet 2 face 3 does not count as passed, and I think that is the bug.

I'm replacing the check with a lexicographic comparison: a higher planet passes outright, and on the same planet the face must be at or above FACE_NUMBER. The call still runs right after registering with SpawnManager's OnWavesStarted, so Complete can unsubscribe at once. The comment there needs rewriting to match. Tests should cover planet 2 face 3 (passes), planet 1 face 4 (passes), planet 1 face 3 (does not pass) and planet 2 face 1 (passes).